When a client asks for a friend's user data to set up a P2P connection, the server answers with the wrong address. Peers need the address the friend is reachable at publicly, so that direct P2P connections can succeed across NAT instead of failing or falling back.

Right now P2PMessageHandler handles the user-data request like this: it deserializes a ReqUserDataContract, looks up the friend's UserData through platformUserManager, and returns a ResUserDataContract built from FriendID and userData.P2PAddress. That P2PAddress field is probably the endpoint as the client reported it, which can be a private LAN address. UserData now exposes a PublicAddr that the server fills in, so the response should carry that instead. I'm only swapping the value passed in. The null check stays as it is, so an unknown friend still gets a null body. Whether ResUserDataContract's constructor takes the same type as PublicAddr still needs a look.

The message headers, message types and serialization helpers have moved into the MessageHeaders, Messages and MessageSerialization namespaces, so the usings need updating. The ESBasic.Loggers and ESPlus.FileTransceiver imports look unused here and can go. A test should register a user whose public address differs from the one they reported, send the request, and check that the public one comes back. It should also check that an unknown FriendID still returns a null body.